Two problems in the Amazon S3 storage repository. First, listing the items under a prefix only returns the first batch of keys S3 hands back, so containers or documents beyond the first 1000 objects under a path silently disappear from results. That gives wrong, incomplete listings for large buckets. Second, when the repository is built without a log manager, its logger is null, and any failure inside a method that logs errors raises a null reference instead of the real S3 exception. The listing should return every matching key, and a missing logger should never hide the original error.

The listing method builds one ListObjectsV2Request with the bucket, the prefix in path, and MaxKeys set to 1000, then awaits a single ListObjectsV2Async call. It checks the status code and runs its regex, whitespace filter, cachedResources exclusion and Distinct over that one response's S3Objects. S3 pages its listings, so when more objects share the prefix, the rest come back only through a continuation token that this code never reads. Nothing signals that anything was dropped. Callers just see fewer containers, documents or pages than exist. Keys are probably nested deeply, one per page of a document, so the 1000-key limit is likely hit well before 1000 distinct ids exist.

My fix is to loop. I start with a null continuation token, send the request with that token, keep the status check inside the loop so every page is validated, add each page's S3Objects to a list, and take NextContinuationToken as the next token. The loop stops when the token comes back null. Only after all pages are collected do I run the existing regex, filter and Distinct, over the whole list. That matters: Distinct has to see every key to collapse duplicates that span a page boundary. I keep MaxKeys at 1000 per request. I could have just raised MaxKeys, but S3 caps a page at 1000 regardless, so following the token is the only correct approach. Buffering into a list is fine here because the result was already materialised from a single response, and the method keeps its return shape.

Edge cases: an empty prefix match gives one page with no objects and a null token, so the loop runs once and returns an empty sequence, as before. A non-OK status on any later page throws the same message as today, and the catch logs and rethrows. I should confirm that the SDK version in use gives a null NextContinuationToken on the last page. If it could return an empty string instead, the loop condition would need to cover that, so that still needs a look.

The second issue is in the constructor, which assigns Logger from logManager?.GetLogger(GetType()), so Logger is null whenever no log manager is passed. Every catch block calls Logger.Error(ex.Message) before throw. With a null logger, that call throws a NullReferenceException inside the catch, and the real exception is lost. CreateBucketAsync also calls Logger.Info on success, so a bucket that is created fine would still blow up afterwards. I switch all of these calls to the null-conditional form, so logging is skipped when there is no logger and the original exception is rethrown intact. The constructor comment gets rewritten to say that, instead of flagging the missing check. Wrapping in a no-op logger is an option, but that needs a type I can't assume exists, and the conditional calls are local and obvious.

Tests should pin down two things. Mock the client to return two pages, the first with a continuation token and the second without, and assert that keys from both pages appear. Include an id whose keys straddle the page boundary and assert it shows up once. Assert that the second request carried the token. Assert that a non-OK status on the second page throws. Separately, build the repository with a null log manager, make the client throw, and assert that the original exception type surfaces rather than a NullReferenceException.